Several things go wrong in this tactics code. When a heavy actor steps off a pressure plate, the plate never springs back up, because the release check looks at the tile the actor is moving onto. When special-item tiles are picked at random, or occupied ones are skipped, the facing each tile should give gets mixed up with another tile's. And removing an actor whose act timer is missing still moves the turn-advance index back, which can skip or repeat a turn. Plates should release on the tile left, tiles should keep their own rotation, and turn order should stay intact.

In the move routine, `a.positionTC = newPos` is set before `actor_leaveTile(a, oldPos)` is called. The comment there explains why: the delayed-action offset needs the new tile. But the pressure-plate block in `actor_leaveTile` reads `actor.positionTC` for all four checks: the reactsToPressure item, `isTileOccupied`, `getTotalItemWeight() < 10f` and `react(Element.pressurePlateUp, ...)`. So it tests the destination, not the plate just vacated. The method already receives the old coordinate as `tcThatActorJustLeft`. I will point those four checks at it and leave the offset logic on `positionTC` alone. I also need to reword the comment that currently says the new tile is the one tested for pressurePlateUp. The weight gate on `Data.actorTypes_array[...].weight >= 10f` stays as it is.

The special-item scan fills two parallel lists, `knownTCs` and `rots`, one rotation per tile. Three things break the pairing. Only `knownTCs.Clear()` runs before the scan, so `rots` can carry stale entries from an earlier pass. `ListHelper.shuffleList(knownTCs)` shuffles the coordinates but not the rotations. And the loop that drops occupied tiles removes from `knownTCs` without touching `rots`. After any of these, `rots[i]` no longer belongs to `knownTCs[i]`, so actors get placed facing the wrong way.

I could write a custom shuffle that swaps both lists in step. Instead I will zip each coordinate and its rotation into one `TileCoordAndRot`, shuffle that single list, and rebuild both lists from it. That way the existing generic shuffle does the work, and a pair cannot be split apart. The rebuild adds each `TileCoordAndRot` straight into `knownTCs`, so I still need to confirm that this type is accepted as a tile coordinate there, probably because it derives from or converts to one. I will also clear `rots` next to `knownTCs` and call `rots.RemoveAt(i)` in the occupied-tile loop.

For act timers, `pos` comes from `IndexOf(getActTimerWithID(actorID))`, and it is -1 when no timer matches. With -1, the condition `!(actTimerAdvanceIndex < pos)` is true for any index of -1 or more, so the index gets decremented even though nothing is taken out of the list. Checking `pos >= 0` first limits the adjustment to real removals. The `Remove` call after it is harmless when nothing matches. An edge case is a timer at index 0 while the advance index is also 0; that still decrements to -1, which matches the stated rule that the index drops when the removed timer sits at or before it.

Tests should cover four cases. A 10-weight actor leaving a plate with no other weight on it must trigger pressurePlateUp on the old tile, and stepping onto a plate must not. With randomised selection, every chosen tile must come with the rotation of its own first matching item, including after occupied tiles are filtered out and across repeated calls. Removing an actor that has no act timer must leave `actTimerAdvanceIndex` unchanged.